Planet degree labels are formatted through a shared degree helper, but each chart view calls it under a different name. This view calls `Format`, which probably no longer matches the helper. Every view should call the same descriptively named method, so this one builds and shows degrees like the rest.

In two places, one with the run at 0.7 of the font size and one at 0.5, this view takes `GlobalFunction.ActiveSet.PlanetDegree[ColumnIndex]`. It reduces that value with `DegreeFormatter.Modulo(..., 30)` to get the degree within the sign, then passes it to `degreeFormatter.Format`. The other views reach the same helper through `dh`/`dd`, or through `FormatDegree`/`ReduceDegree`. The `DegreeFormatter` class I'm settling on has `FormatDegree` and `Modulo`, plus short aliases kept for report code. `Format` is probably not among them, so this view is the one out of step.

I could add a `Format` alias to the class, but that only adds another synonym. Renaming the two call sites to `FormatDegree` matches every other view. Nothing else in these blocks changes: not the `Modulo` reduction by 30, and not the run sizing or alignment. `Modulo` is floor-based, so negative longitudes still land in 0 up to 30. `FormatDegree` truncates each part and writes "DD:MM:SS". A test should pin down that a longitude of 75.5 reduces to 15.5 and renders as "15:30:00". A second case should check that a negative longitude still gives a positive within-sign value.